The private helper that disconnects the HID DFU device during firmware upgrades is misspelled as "UpgDisonnectDevice", with the "c" missing from "Disconnect". The name is used in several places in the upgrade window code. It should be spelled correctly so the code reads cleanly, is easier to search, and matches its sibling helpers. Behaviour must not change.

The upgrade window has a private method, UpgDisonnectDevice, that calls HidDfu.hidDfuDisconnect and passes the result to HidDfuError. It is called at each exit point of the upgrade flow. These are the cleanup path that deletes gFwFile and exits when a device is still connected, the end of the device-listing routine, the "Invalid upgrade file" failure, the failure when UpgWaitingComplete returns nonzero, and the success path before "Upgrade successful" is shown. The misspelling is only cosmetic, but it makes the method hard to find for anyone who searches for "Disconnect", and it does not match the naming of the other Upg* helpers.

The fix is to rename the method to UpgDisconnectDevice and update every call site in the same step. Keeping the old name as a forwarding wrapper is not worth it, because the method is private and nothing outside the class can depend on it. A search should confirm that no string or reflection use refers to the old name. The body, the order of calls, and the button state resets around each call stay exactly the same. No new test is needed beyond the build succeeding. A manual upgrade run, both failing and succeeding, should still show the device disconnected after the error message box on failure and before the success message box on success.